Some type names in the client session change readers are ambiguous and break the build: Channel, ControlPanel and ChannelStatus can probably be resolved to more than one type. The readers for channel data, channel status changes and control panel changes should compile again, and each should build the intended domain resource objects.

Each reader walks a native array of records. It casts each record to a ClientSessions struct (CChannelData or CControlPanel), calls CreateDefaultInstance with a short type name, calls Init on the result and reads the change type at offset 24. Those short names, Channel, ControlPanel and ChannelStatus, probably now match a type in more than one imported namespace. The compiler then either reports an ambiguity or could bind to a type I don't intend. Other files in this change face the same kind of clash and settle it with fully qualified names, for example ClientSessions.CVcaCounterData and CentralServer.CExternalServiceReportConfigData.CItem.

I'll do the same here and qualify the three generic arguments with Quanelin.DomainResources. A using alias or dropping an import would also work, but either one could change how other names in this partial class resolve, and explicit qualification stays local. The record parsing, offsets and Init calls stay exactly as they are. A test should feed a record with changeType 0 through each reader and check that the returned objects are the Quanelin.DomainResources types, with their fields filled in as before.